The looping animation routines create new GDI+ pens on every iteration and never release them. Each pass leaves unmanaged handles waiting for the finalizer, so running the animations repeatedly can exhaust GDI resources. The pens should be freed once each iteration is done with them.

In this loop, each iteration computes num13 and num14 from num16 and Math.Sin of k. It then draws a line with pen15 and sleeps for 5 ms before the next pass. pen15 through pen18 are probably allocated inside the same loop body, yet nothing disposes them. Their native handles therefore pile up until garbage collection happens to run. The same block appears twice in the file, so both copies need the fix. The other drawing files have the same leak and get matching fixes.

I call Dispose on all four pens at the end of the iteration, after the Sleep. I could wrap them in using blocks or hoist the pens out of the loop, but that would restructure code written in the same style across many files. An explicit Dispose at the end of each pass keeps the edit small and consistent with the rest of the project.

The edge case I need to check is where pen16, pen17 and pen18 are created. If any of them is made before the loop, disposing it in the first iteration would break every later pass. If DrawLine throws, the pens are skipped, which probably ends in the surrounding catch.

A test should check two things. The animation should still draw every frame. The process GDI handle count should stay flat across repeated runs.